With the combo's drop-down list open, pressing Tab while typing in the selection text box should close the list, just as Escape in the box already does, so the user can tab out of the field without leaving a stray list open. Enter pressed in the list must still close it, and Clear must still empty the box.

The existing test in ComboTests opens the drop-down with Prepare_DropDown(0, True) and sends Escape, Enter and Tab straight to the _xfrm form. It checks Escape on the _txtSelectie text box only once, as a separate step. This treats the list form as the place where all closing keys arrive. Tab in the text box is never exercised. While typing, the text box is probably where the user's keys really go, so Tab there is the case I care about, and the combo's key handling probably needs to close the list on Tab as well as Escape. I still need to look at where that handling sits and whether the list form should keep its own Tab and Escape handling.

I am reshaping the test to match real use. Enter goes to the drop-down form, because choosing an item happens in the list. Tab and Escape go to the text box in a loop, and each pass reopens the list and asserts it is visible before pressing the key. That confirms Tab and Escape each close a list that is really open. The dropDown reference is taken once, which assumes _xfrm is the same form on each open, and the test pins that down as well. The Value = 6 then Clear() part stays unchanged.